In the handler that decodes incoming data, the UTF-8 string built from the received bytes is called `send_cmdstep_str`. That name suggests an outgoing command step, but the string is the payload the device has just sent. Every key check (secretKey, deviceSecret, MAC, productKey, SN, version, brand, CPI_list, CPI, battery_power) reads it, so the wrong name misleads anyone tracing where each field comes from. I want the variable to say it is received data, and I want the handlers in the sibling files to use the same name. Behaviour must not change.

Right now the handler turns the incoming byte array into a string with Encoding.UTF8.GetString(data) and stores it in `send_cmdstep_str`. A chain of independent if-blocks then searches that string with IndexOf for key names. When a key is found, the block runs JsonConvert.DeserializeObject on the same string into a dynamic and copies a field into one of the info or auth variables. The string is only read, never sent anywhere. So "send" and "cmdstep" describe nothing this code does with it.

The cost is readability. The comment above the blocks explains that keys are found by substring, so one payload can enter several blocks, for example "CPI_list" also matching "CPI". That explanation is harder to follow when the variable's name points to the outgoing direction. The sibling handlers have the same problem under other unclear names. One uses `str2` for the same decoded payload and `s1` for the formatted output of FormatValueByPresentation, which is never used. Another uses `s2` for the stringified SN before walking its characters. I plan to use `received_str` for the decoded payload in both places, `formatted_str` for the presentation output, and `sn_raw` for the SN text. Then the same concept has the same name across files.

I am keeping this a pure rename on purpose. The code invites other cleanups: parse the JSON once at the top instead of in every block, or replace the substring checks with real property lookups. Either would change which blocks run for a given payload and when exceptions are thrown. The other handler's comments describe how a missing key under dynamic access aborts the remaining branches, and changing that is a behaviour change that deserves its own review. Mixing it into a naming cleanup would hide it. So every IndexOf condition and every DeserializeObject argument keeps exactly its current form, and only the identifier changes.

The main risk with a rename is missing an occurrence. The blocks run from the secretKey check near the top down to battery_power, and the deviceSecret block is long. It probably reads the string again in the part between the deviceSecret and MAC blocks, and I still need to check that stretch. Any reference I miss shows up as a compile error, so the build will catch it. I also need to confirm that no other local, field or parameter in the enclosing delegate or class is already called `received_str`. In the sibling handler the new name replaces a declaration that is assigned only inside the length check, so scoping stays the same there.

Nothing outside these handlers should need to change. The variable is a local. The fields it feeds (secretKey_str, deviceSecret_str, info_sn_str, info_version_str, info_bat_str and the others) keep their names. The Chinese section comments describe the keys, not the variable, so they stay as they are.

For testing, the aim is to show the behaviour is identical, not to test anything new. A useful check feeds several JSON payloads through the handler before and after the rename and compares the resulting field values. One payload should carry just SN and version. One should carry CPI_list, so it enters both the CPI_list and CPI blocks. One should have an empty brand, to confirm the empty-string guard still skips the assignment. Same outputs for the same inputs, plus a clean build, is enough to show the rename changed only names.